The new battle-scene test suites (battle and game-mode tests) need a full battle scene around the objects they actually test. That scene includes the sound player with its clips, the menus, the stats label, the achievement window with 23 achievements, the 20-level loader, the ad controller, the five-slot DPS meter, and the win/lose controller tied to the player's health. Today each test would have to assemble all of this by hand. The test base class should offer one way to stand up that scene, optionally around a given player-health component, so the tests stay short and consistent.

The test base class currently has small builders: Obj, Add, Box, and the Label, Bar, Picture, Art and Objs helpers. It has nothing that sets up the singletons and managers a battle scene holds. The battle scripts reach for SoundPlayer, GlobalStats, AchivEvents, LevelLoader, DPSmeter and WinLost while they run. If any of those is missing, a test fails for the wrong reason, probably at a null reference. BattleTests already calls Battle(body) from its Arena helper, so the base class needs that method.

I'll add a static Battle helper that takes an optional ArmorBeh for the player's health and returns the WinLost. BattleTests builds its own player body and passes it in. A test that only needs the scene leaves the argument null, and the helper then makes a bare player ArmorBeh with MaxHp 100 and an empty Armor array. I'm keeping it in GameTest instead of in BattleTests because ModeTests probably needs the same scene. The sound clip names go in one static array: the countdown, win and lose, the crash and debris sounds, and the voice lines the battle code plays. Tests can then count one-shots by clip name, which is what BattleTests' Played helper does.

The array sizes have to match what the scripts index. That means 23 achievement entries in both AchivEvents.AllAchiv and WinLost.Achivments, with a 23-long AchivmentsReleased. It means 20 level objects, six win containers and five DPS slots. Each DPS slot gets a slider and a label parented under the meter, since the meter probably finds its labels among its children. The achievement popup and the win and lose splashes start inactive, as they would in the scene. Objs(n, false) is used for the same reason. I need System.Linq for the Enumerable.Range call that builds the achievement art.

Tests should pin down a few things. Winning or losing on the player's health shows the matching splash and plays "win" or "lose". Achievements granted during a battle, such as the level-19 one, light the right entry. The level loader shows the saved level. Each DPS slot reports per bot.